The folder-picker handler that builds the local-location link uses Hungarian-style local names (sText, nLinkLen). The sibling location-link code in this namespace is getting readable names. This handler should match, with no change in behaviour, so the link-offset logic is easier to follow.

After the user picks a folder, the handler stores dialog.SelectedPath in localLocation. It truncates the path to 40 characters through Win32API.TruncatePath and records that length. It then pads the text with spaces and cuts it to exactly 40 characters, so "here" in " Click here to change" always starts at 47 with length 4. The first link covers 0 up to the recorded length and carries localLocation. The names sText and nLinkLen hide that the length is taken before padding, on purpose, so the path link covers only the path. The padding step is what the name needs to make clear.

I'll rename them to linkText and pathLinkLength. pathLinkLength matches the name used in the similar code for the local and server location links. It is only a rename: the padding, the Substring(0, 40), the 47/4 link and the checkboxes_CheckedChanged call stay as they are. I'm not pulling the shared pad-and-link logic into a helper, because that would reach beyond a naming cleanup. A test would only confirm that the link ranges are the same for short paths and for paths of 40 characters or more.